When the system runs against a non-Access database and the Windows user domain name is non-empty, the shutdown handler logs and returns without recording the exit. The exit procedure should run in that case too, so that the exit ("退出") is reported consistently.

In the shutdown handler, when Frame.global_Set.isAccessDatabase is false, the code builds a log message starting with "系统于 " followed by the computer number and reads System.Environment.UserDomainName into caption. If caption is non-empty, it returns at once. The existing comment even says the exit procedure is skipped on that path. So on domain-joined machines the stored procedure dbo.SP_BBZ_BBZZLXX is never called with "退出", and the exit is never recorded.

The smallest fix is to call ExecuteProcedure with the same arguments used for the exit call, passing Frame.global_Set.DatabaseAssembly and "N", just before that early return. I keep the return itself, so nothing after it runs twice. I also update the comment to say the exit procedure now runs. Whatever the code after this block does is left alone, but it still needs a look to confirm it doesn't also call the procedure on this path. A test should check that with a non-Access database and a non-empty domain, the procedure is called exactly once. With an empty domain, the handler should behave as before.